Vertical lines vanish whenever either end goes above or below the chart's visible band, for example after scrolling or zooming, even though part of the line is still on screen. They should stay drawn and be clipped at the band edge at their own x. Clicking lines is also unreliable. A horizontal line can only be picked on its exact pixel row, and the tolerance near a line's ends is cut short. A click within a few pixels of any line, including near its ends, should select it. The same fix is wanted in the sibling line object.

When the drawing code clamps an end to the band limits `min` and `max`, it solves x from y = k*x + b. If `_k` is 0, each of the four clamps returns early so nothing is drawn. A vertical segment has its slope stored as 0 because equal x would otherwise divide by zero. So any vertical line with an end outside the band is dropped entirely, which is the disappearing-line bug. The fix is to still clamp y and leave x untouched when `_k` is 0. A vertical line meets the border at its own x, so that is the correct result. I prefer this to giving vertical lines a separate code path, because the existing clamps already do the right thing for y.

The one doubt is a truly horizontal line, which also has `_k` of 0. It would only reach these clamps if it lay wholly outside the band. That case is probably rejected earlier in the method, and I need to confirm this before writing the comment that says only a vertical line can get here. If it is not rejected, such a line would now be drawn flat along the border.

The hit test currently requires `e.Y` to lie between the two end ys. For a horizontal line that range is a single row, so the 4 px vertical tolerance never comes into play. Near the ends of any line the tolerance is also clipped, and x is not bounded at all. I will replace this with the ends' bounding box grown by 4 px in both x and y, and then keep the existing tests inside it. Those are the vertical-line test (`_x1 == _x` within 4 px horizontally) and the |k*x + b − y| ≤ 4 check. The test still uses the ends as last drawn.

The sibling object has the same clamp logic, using a near-zero threshold instead of an exact 0, and the same narrow hit range. It needs the same changes, and it also needs the vertical-line hit branch that this file already has. Tests should check several things. A vertical line crossing the top or bottom of the band is drawn with both ends clipped at the same x. A horizontal line is hit 3 px off its row. A sloped line is hit just past an end. A click more than 4 px beyond an end in x is not a hit.